Windows and other callers across the client post log messages with alert kinds the logging enum does not have, spelled in assorted ways (INFORMATION, ERROR, Warn, EXCEPTION and others), so the code does not compile. Every kind callers need should exist under one consistent spelling, and each should be logged at a sensible level. Posting any alert kind should go through without failing.

Today AlertType only has Debug, Info, Error, FatalError, Warning and the two prompt kinds. Post switches on it: Error and FatalError go to LogErrorMessage (the comment says FatalError never logs fatal), Warning goes to warning, Debug to debug and Info to info. The call sites use names outside that set, probably from different conventions. I could either drop those kinds and point every caller at the seven existing values, or extend the enum in its PascalCase style. Extending is less disruptive and keeps the callers' intent, so I am adding Information, Verbose, Exception, Critical, Special, ExceptionCritical, Alert, EventSniffer, Medium, High, Low, Tracking, Broadcast, Issue and ScheduledDebug. The callers then switch to that spelling, for example INFORMATION becomes Information, ERROR becomes Error, Warn becomes Warning and EXCEPTION becomes Exception. Other call sites probably need the same fix.

Each new value needs a level. Exception, Issue and High map to error. Alert and Medium map to warning. Verbose, ScheduledDebug and EventSniffer map to debug. Information, Special, Low, Tracking and Broadcast map to info. Critical and ExceptionCritical map to LogFatalMessage. FatalError keeps logging at error level, as its comment says. I still need to check how the prompt kinds and anything outside the switch are handled. A test should walk Enum.GetValues over AlertType and assert that both Post overloads, the message one and the exception one, return null for every value.